The PDF-building code names the customer-signature heading and image `firmTitle` and `firm`. These are probably a mistranslation of the Spanish "firma". English readers take them to mean a company, which makes the signature block hard to follow. The names should plainly say they refer to a signature, with no change to the generated PDF.

Near the end of the document the code adds a right-aligned paragraph, "Firma del cliente", set in fontLine. It then builds an Image from the pad's PNG with Image.GetInstance, aligns it right with Image.ALIGN_RIGHT, and adds it before document.Close(). The two locals are firmTitle and firm. In English "firm" means a company, so anyone reading this block could take the image for a company logo rather than the customer's signature. I'll rename them signatureTitle and signatureImage. That keeps the English naming used elsewhere and pairs the heading with its image. I could have used a single name like "signature", but that would blur the difference between the text and the picture.

This is only a renaming. The calls, the alignment and the order in which the items are added to the document all stay as they are. Both locals live inside this block, so nothing outside it needs to change. Related renames are going through other screens and helpers at the same time. A test would generate the PDF and check that the heading text and the right-aligned image still come out the same.